Two paths that reach motors have no test pinning them. The developer search for products by order number should list a catalogue motor when given an order-number pattern with a wildcard such as "1FW3150-1BC0?". The motor-module search for an axis should answer a second, unchanged request from its cache instead of running the job again, even though the input is built anew each time. If either path breaks, developers get empty searches or the converter side repeats expensive work on every refresh. Both behaviours should be locked down against the shared motor catalogue used in the existing motor job tests.

The motor job tests already run searches against a small in-memory MotorCatalogue, for example checking that a found motor carries its gearbox ratio. What they do not cover is how other parts of the application reach these motors: the developer tool that looks products up by order number, and the converter side's search for suitable motor modules, which carries the axis's motor data in its input. I want one test for each path, built from the same catalogue and fakes so they sit with the existing tests.

The product search is the simpler one. SS_DEV_FindProductsByOrdernumber takes a ServiceInfrastructure and three database adapters. Only the motor one matters here, so it gets a real MotorDbAdapter over the catalogue's provider, and the frequency-converter and cable adapters get fakes. The input is DEV_FindProductsByOrdernumberInput with the pattern "1FW3150-1BC0?", where the trailing question mark stands for one character. The assertion is exact: ProductDataIds equals a sequence holding only MotorCatalogue.OrderNumber. That pins both halves of the behaviour. The wildcard must match the catalogue motor, and nothing else may come back from the motor adapter or the faked ones.

The second test asks more. Each time MotorModuleSuitableSolutionsControllerStrategy builds its input through GetInputData, it asks the MotorDataFactory for fresh motor data. Object identity therefore differs between two calls. The service cache can answer the second call only if the input compares by value, motor data included. Caching by reference would not make the test meaningful, so I build the motor data the real way. I use a real MotorDataFactory over a fake project and axis whose motor, converter, portfolio settings and load distribution settings are fakes. The motor portfolio settings are real values: torque-complete solution, an empty gearbox portfolio, 1000 m / 40 °C / 25 ambient conditions, and the catalogue's series id. The load provider and the axis data for motors are fakes that return themselves from Clone, the way the cached input keeps its copies. That way equality rests on the values the factory assembles and not on fake clones that differ.

To tell whether the job ran, I count calls to GetMotorModules on the fake IMotorModuleData, which returns an empty list. Its Clone also returns itself. The service is the real SS_FindSuitableMotorModules around FindSuitableMotorModulesServiceJob with a MotorModuleCalculationHelper given nulls. That should be enough when the module list is empty, though I still need to confirm that the helper is not touched on that path. The strategy also needs the axis data for motor modules and its default portfolio selection settings from MotorModulePortfolioSelectionSettingsBuilder. The project returns the axis and an empty list of double motor modules.

The assertions are that the lookup counter is exactly 1 after two RequestSync calls, and that the two results are equal. A count of 2 would mean the cache compared the inputs by reference, or that some part of the motor data lacks value equality. Equal results confirm that the cached answer is the one returned. If this fails, the fix belongs in the equality of the input or the motor data, probably somewhere among the files changing alongside, not in the test.

One edge case is fake defaults. Every member I do not name returns null. If the motor data's equality reads a member that returns null, both sides still compare equal, so the test stays about value equality and not about incidental nulls.